In the StageSelect000 scene the buy window is built on its own, with two bare shop windows created beside it. Nothing ties the jewel and coin shops to the buy window as one set. The stage select should get the buy window together with its jewel and coin shops. The manager should still reach the jewel shop and the buy window as it does now.

At present StageSelect000 makes a bare "DiamondShopWindow" with Make.Window and stores it in manager.diamondShopWindow. It makes a second bare "CoinShopWindow" and passes both into BuyWindow.Build. The result goes into manager.diamondItemInfoWindow. The shops are empty shells made in place, so the scene code has to know how the buy window and its shops fit together. I want one builder, JewelShopWindow.Build(root), that makes the buy window beside the jewel and coin shops and returns it. The manager then takes diamondShopWindow from that result. This keeps the wiring in one place instead of repeating the Make.Window calls in each scene.

The manager fields stay as they are: diamondShopWindow and diamondItemInfoWindow are still set, and BuyWindow.Header still builds the header. I still need to check that the returned object exposes diamondShopWindow and has the type diamondItemInfoWindow expects. I also need to check whether other scenes build BuyWindow the old way. A test should confirm that manager.diamondShopWindow is the shop built inside the new window and is not null, and that the coin shop still exists.